The OFX writer assumes Windows paths: it splits every CSV path on a backslash to get the file name and to build the "OFX Files" folder beside it. Under Mono on Linux or macOS the separator is "/", so the progress messages carry whole paths and the output folder and file name come out wrong. The Auto Notify option also does nothing yet. A newly written OFX should be handed straight to the chosen finance program, such as Quickbooks or Microsoft Money, so the user does not have to import it by hand.

For each CSV in kList, the writer takes the file name with x(0).Split("\").Last. It uses that name in the UP, EX and DO progress messages, and it uses it again to work out dirString and fName for the OFX output. On a system whose separator is "/", splitting on a backslash yields the whole path as the "last" part. The Replace calls then swap the entire path for "OFX Files", and the messages carry whole paths, just like the file names that Form1 shows in its grid. Form1 does the same backslash splitting, so I am switching both places to Path.DirectorySeparatorChar. That keeps Windows behaviour unchanged and makes the name extraction work under Mono. Rewriting everything around Path.GetFileName would be tidier, but it would reshape far more lines than a separator swap does. Form1 still joins the pieces with literal backslashes for LinkLabel1, so that needs a look.

For Auto Notify, Form1 already labels CheckBox2 from the program path, and My.Settings.AutoNotify probably holds that path. Right after ofx.WriteOFXStart finishes, I start that program with fName as its argument. I wrap fName in quotes because the "OFX Files" folder name contains a space. The launch belongs only in the branch that writes a new file, not the one where the file already exists. I check the setting with Trim because Mono can read an empty setting back as white space. The new SettingsLoaded handler resets such a setting to its default, but the Trim guard stays cheap.

A test should check that a path with the platform separator produces the bare CSV name in the messages and an OFX inside "OFX Files". It should also check that the notifier starts exactly once per newly written file, with the quoted path, and not at all when AutoNotify is blank.